The module initializers in PABCSystem_implementation______ and PABCExtensions_implementation______ have meaningless names (az, bc). Their call sites give no hint of what is being invoked. Give both a clear, consistent name, so startup code reads as "initialize each module" and is easier to maintain.

Right now PABCSystem_implementation______.az sets the default thread culture and current culture to InvariantCulture and installs a new IOStandardSystem as PABCSystem.CurrentIOSystem. PABCExtensions_implementation______.bc has an empty body. Only the comments say what these do. The names az and bc carry no meaning and differ from each other even though both play the same role. I'm renaming both to InitModule. Each one lives in its own class and namespace, so the same name causes no clash. A shared name also makes the pattern obvious for any module added later. I'm not changing any behavior, including the empty body of the extensions initializer.

Both methods are public static, so every caller has to be updated. That includes the startup block in the generated program class, the one that sets IsConsoleApplication and the locale config entries, where both calls need to use the new name. I still need to search the project for any other references to az or bc. A build that compiles is the main check. A test could also confirm that after startup the culture is invariant and CurrentIOSystem is an IOStandardSystem.